Three helpers in the Utils class misbehave on edge inputs. The capsule free-space search keeps moving the capsule one step after it has already found a clear position. The contact-center calculation returns NaN when the contact lies outside the radius, or at it with rounding error. HSV-to-RGB mishandles a hue of exactly 360. Each should give a correct, finite result.

In the capsule-stepping loop, CheckCapsule sets found, and then bottom and top are moved along direction by step whether the check hit or not. When the capsule is first clear, the loop still advances it once more before the while condition ends it, so the position returned is one step past the free spot. The fix is to leave the loop as soon as found is false, before bottom and top are moved. A test should show that a capsule that starts clear keeps its start position, and that one that becomes clear after n steps ends at n steps. For the contact center, l is the square root of radius squared minus d squared. Rounding or a contact just outside the radius makes that value negative, which gives NaN, and NaN then spreads into center and contactCenter. I clamp the value to zero before the square root. That yields l equal to zero at the tangent, which is the right limit and keeps the formula otherwise unchanged.

In the HSV conversion, sectorPos is h divided by 60, so h of 360 gives sector 6. The default branch treats that as case 5 and produces a red with blue in it instead of pure red. With a modulo 6, hue 360 maps to sector 0, so it gives the same color as hue 0. This probably assumes h is normalised to 0 to 360 elsewhere, which still needs a check. I also correct the comment on the default case. A test should compare hue 360 against hue 0.